The desktop sign-in screen only works inside the MAUI app on Windows. When the same Blazor UI runs in a plain browser, pressing the web-login button calls the MAUI launcher, which is not available there. As a result, the web login page never opens and sign-in cannot proceed. The button should open the web login in a new tab there, and waiting for approval should still start.

The SignIn component's web-login handler calls Microsoft.Maui.ApplicationModel.Launcher.Default.OpenAsync(_webLoginUrl) unconditionally. Right after it, StartPolling() runs and _message is set to "Waiting for web approval...". Polling starts only if the launch did not throw. That launcher belongs to the MAUI Windows app. In a browser-hosted build it probably either fails to compile or cannot open anything, so the flow never gets to polling.

I'll keep the MAUI call under #if WINDOWS. For the other case I'll call window.open through an injected IJSRuntime with "_blank". A browser host can open the login URL itself, and a runtime platform check wouldn't help if the MAUI types aren't referenced in that build at all. It needs a Microsoft.JSInterop using and a JS property marked [Inject].

The ordering has to stay the same: a launch that throws must still skip polling. Popup blockers may quietly refuse window.open, and polling would start anyway. A test should check that in the non-Windows build the URL reaches "open" with "_blank", and that the status message then changes.